The recent-data service has small redundancies that analyzers and reviewers flag. The static constructor assigns RecentDataPath an empty string and then overwrites it at once, and the XML save code declares a variable and assigns it on a separate line. The cleanup should leave behaviour unchanged.

The static constructor of RecentDataService first sets RecentDataPath to string.Empty and then, two statements later, assigns it the combination of the CommonApplicationData folder and Application.ProductName. The first assignment is a dead store, because nothing reads the property in between. In the save routine, the XmlDeclaration local is declared on one line and assigned from CreateXmlDeclaration("1.0", null, null) on the next. This is the same kind of noise being removed elsewhere in the project: unnecessary casts, and temporaries that exist only to be returned.

I drop the empty-string assignment. The calls to Environment.GetFolderPath, Application.ProductName and Path.Combine are what could throw before the real assignment. If any of them did throw, the type initializer would fail anyway, so the placeholder value is never seen. I fold the declaration and assignment into one initialized local. I leave the rest of the XML building as it is. No test should see a difference: the saved document still begins with the 1.0 declaration, and RecentDataPath still resolves to the same folder.